The auto-model routine hardcodes several code-level values: the 50 m tall-building cutoff, the 25 kN/m³ concrete unit weight and the 200,000 MPa rebar modulus. Each appears in more than one place, both in the values sent to ETABS and in the material table written to the report. Other parts of the toolkit, such as the report builder, repeat the same tall-building cutoff. If these copies drift apart, the model and the report will disagree without any warning. Each value should have one authoritative definition that every place uses, with no change to current results.

Right now the routine works out the building height and sets isTallBuilding with a strict comparison, heightM > 50.0. The comment above that test says a building of exactly 50.0 m counts as normal. The concrete rows of the material table print 25.0 as the unit weight. SetWeightAndMass for each concrete grade also passes 25.0, and its comment says the unit weight is 25 kN/m³. The rebar rows for Fe500D, Fe550D and the conditional Fe415 or Fe500 row print 200000 as the modulus. SetMPIsotropic for rebar passes 200000.0 × 1000 to get kN/m². These are the same physical facts written out four or five times in this routine alone. The report builder repeats the 50.0 cutoff for its own IsTallBuilding.

The problem is consistency, not a wrong value today. If someone tunes the concrete density in the ETABS call but not the table, the report shows a unit weight the model doesn't use. The same thing happens if the tall-building limit changes in the report but not here. Shared helper classes already exist: InConcrete (EcMpa), InRebar (AreaMm2) and InSeismic (LiveLoadMassFraction and the other seismic helpers). Those are the natural homes for these constants, so InSeismic.TallBuildingThresholdM, InConcrete.DensityKnPerM3 and InRebar.EsMpa are where the values should live. Any of them that isn't defined yet gets defined there with the old literal as its value. I'm keeping these in the code-library classes rather than making them settings read through ctx.GetNumber. They are code-prescribed values, not project inputs. Turning them into settings would let a user quietly produce a model that doesn't match the clause the report cites.

The comparison must stay strictly greater than, so the comment about exactly 50.0 m remains true as long as the threshold is 50.0. The unit conversions stay where they are. The routine still multiplies the modulus by 1000 at the ETABS call, and the constant stays in MPa so the table can print it directly with the "0" format. The comments stating 25 kN/m³ and 200,000 MPa still describe the values as long as the constants keep them. The rebar unit weight of 78.5 and the thermal coefficients stay literal for now. That leaves some asymmetry, but I'm not widening the scope.

There is a smaller cleanup too. The routine casts ctx.Etabs.SapModel to cSapModel. That cast is probably redundant if the property is already typed as cSapModel, so I can drop it. The same cast shows up in the drawings and beam-rebar controls and should be handled the same way. Before relying on this, I'll confirm the property's declared type compiles without the cast.

Other places need the same treatment. The report builder's tall-building test should use the shared threshold so both paths agree. The beam-rebar check's IS 13920 limits (2.5% rho, the 0.50 support ratio, the minimum 12 mm bars) fit the same pattern and would sit with the ductile-detailing helpers. The report's modal-mass 0.90 and torsion-ratio 0.90 checks fit it as well. I'll grep for any remaining bare 50.0, 25.0 or 200000.0 literals that mean the same things.

A test should check that the three constants equal exactly 50.0, 25.0 and 200000.0, so the refactor cannot shift results. It should check that the tall-building flag is false at exactly 50.0 m and true just above it. It should check that the generated material table text is unchanged: concrete unit weight "25.0" and rebar modulus "200000". If an ETABS mock is available, the test should also confirm that SetWeightAndMass still gets 25 and SetMPIsotropic still gets 2e8 for rebar.